The coroutine pool misbehaves in two ways. Sessions for static methods get dropped on the first Update, even while their routines are still running. Sessions are also looked up by the delegate's hash code alone, so two different delegates whose hash codes collide end up sharing one session. Each distinct delegate should get its own session, and static-method sessions should live until their routines finish.

Right now GetKey returns Method.GetHashCode() and _RountineEntry is keyed by that int. Two unequal delegates with the same hash therefore map to the same Session and overwrite or merge each other's routines. The fix is to search existing entries for a session whose Method equals the new delegate via object.Equals, and reuse that key if one is found. Otherwise I start from the hash code and increment until I reach a key that is not in use. A linear scan costs O(n) per lookup, but pools are probably small, and I would rather keep the int key than change the dictionary to be keyed by Delegate, which would touch more code. One edge case: incremented keys could collide with a later delegate's natural hash, but the equality scan runs first, so the result stays correct.

In Update, sessions with a null Target are removed at once, and static delegates have a null Target, so they die immediately. I'll remove a session only when both Target and Method are null, and leave the existing list-null and all-ended checks to handle normal cleanup. I'll update both doc comments to match. Tests should cover two colliding-hash delegates getting separate sessions, the same delegate reusing one session, and a static-method routine surviving several Update calls until it ends.